The generated serializer classes in the rpc namespace do not agree on how they reach the helper that rejects an unexpected subtype. Some write it as `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, others as `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. Each file hard-wires the full path. Because of that, the binding cannot be steered from one place, and the files read unevenly. I want every serializer's Write method to name this helper the same short way, as `TypeModel.ThrowUnexpectedSubtype`. The type check itself and everything else each Write method does should stay as it is.

Every Write method in this file begins with the same guard. It compares the runtime type of the incoming object against the exact expected type: the outer PBCrusadeChooseOpponentMessage or PBCrusadeFightMessage, or their nested PBRequest and PBResponse. If they differ, it calls the ProtoBuf subtype helper through the fully qualified `global::ProtoBuf.Meta.TypeModel` path. After the guard, the method reads fields such as request, id, playback or summary and writes them out. None of that needs to change. Only the way the helper's owning type is named does.

Fully qualifying each call works, but it freezes the target at every call site and leaves the style split across files. The alliance drop serializers even use the non-global `ProtoBuf.Meta.TypeModel` form, which differs again. I will write the bare `TypeModel` everywhere. Which TypeModel that name resolves to is then decided once, by the imports or aliases in scope for these files, instead of being spelled out twenty-three times. I am deliberately not touching the other fully qualified ProtoBuf references, such as `global::ProtoBuf.ProtoWriter` and `global::ProtoBuf.SubItemToken`. The request is limited to this one helper, and widening it would only add churn.

The risk is name resolution. Inside namespace rpc, an unqualified `TypeModel` must resolve to exactly one type that has a static `ThrowUnexpectedSubtype(Type, Type)` method. I still need to check what each affected file currently imports. If `ProtoBuf.Meta` is not brought in, or no alias or local type by that name exists, the build breaks. If two candidates are visible, the compiler reports an ambiguity. I also need to confirm that nothing else in rpc is named TypeModel in a way that would silently capture the call. The same edit applies across the other serializer files too, including the resort bag, phone code verification, invite rejection, equip reset and alliance drop ones. I will sweep every remaining occurrence of either qualified spelling, so no file is left on the old form.

For testing, the behaviour to pin down is the guard itself. Passing an instance whose runtime type is exactly the expected message type should serialize as before, producing the same bytes for the crusade choose-opponent and fight messages and their request and response parts. Passing a derived instance should still throw the same exception the ProtoBuf helper raised before. That shows the short name binds to the intended implementation. A full build of the project is the other check, since any unresolved or ambiguous `TypeModel` shows up there.